The player's aim angle toward the cursor is computed with a hard-coded 57.29578 factor to turn radians into degrees. Readers must rely on a comment to know what that number means. The conversion should read clearly and use the engine's own named value, with no change in behaviour.

In Player's update path, when _isStop is false, the code turns the mouse position into a world point. It takes Mathf.Atan2 of the offset from transform.position and multiplies by the literal 57.29578f. That literal is 180/π, and a two-line comment says so and gives an example. Unity's Mathf.Rad2Deg is the same constant with a name, so I'll use it. The comment then shrinks to noting that the angle is in degrees, keeping the "cursor straight above gives 90°" example. I'm not swapping the trig for something like Vector2.SignedAngle or Quaternion.LookRotation. That would change how the angle is derived, and the -90 sprite offset and the AngleAxis rotation around Vector3.forward depend on the current convention.

Rad2Deg may differ from the literal in the last float digit. That is invisible in a sprite rotation. A check worth keeping is that a cursor straight above the player still gives about 90° and a rotation of about 0°. Other literal conversions elsewhere in the project probably deserve the same treatment and still need a look.